When the control-plane server can't be reached, the lookup falls back to the default domain for both the app and API values, and that fallback is then cached like a real answer. Later lookups stay on the default even after the server recovers. On the first call it also ignores a good value already in the registry. A transient failure should not persist; the server should be asked again next time.

In GetControlPlane the first-call path asks QueryControlPlaneFromServer. If that fails, it assigns defaultApiCP to appCp and apiCp and falls through to WriteControlPlaneToRegistry (when not on Mono). The later path does the same: its server failure sets the defaults and continues into the registry write. Either way, an outage leaves the default stored as if the server had said so. I want two things. On the first call, a failed server query should fall back to ReadControlPlaneFromRegistry (skipped on Mono) before using the default. When both fail, or on the later path when the server fails, the method should return right after assigning the defaults so nothing gets cached.

Returning early is simpler than adding a flag to guard each write. A value read back from the registry must not be rewritten, so the write should happen only in the branch where the server succeeded. The early return probably also skips whatever follows, such as the memory cache update and any reset of _firstTimeRunning, and I still need to check that this is harmless. Tests should pin down three cases: a server failure leaves the registry unchanged, a registry value is used when the server fails on the first call, and a later lookup asks the server again.